When `NuevoRegistro` inserts a row, any value passed as an empty text is written into its column as an empty string. Such values should be left out of the INSERT so the column stays NULL, the same way `SQL.ColocarCampoINSERT` treats them. Otherwise code that tests for NULL, or expects a number, finds "" instead. An example is a reception element whose ID_INICIAL is given empty.

Right now `NuevoRegistro` walks the `campos` array. It skips only blank column names. For every other column it adds the name to `cols` and sends the value through `ValorSql`. So a value that is "" goes into the INSERT as an empty string, not NULL. The other insert path, `SQL.ColocarCampoINSERT`, drops empty values, so the two paths disagree. Callers such as `ProduccionElementos.Nuevo` probably pass "" to mean "no value" for fields like ID_INICIAL. Queries that look for NULL there, like the reception break-down, then miss the row.

The fix is to skip the column entirely when the value is a String equal to "". I do this after `idDado` is captured, so the campoId logic still sees the given value. I skip the column rather than bind DBNull because that matches the other path and leaves column defaults in force. Nothing (no value) and non-string values go through `ValorSql` exactly as before. A test should insert a piece element with an empty ID_INICIAL and check that the break-down lists it with its weight.